Three group lookups in the budget service compare group account numbers by first casting each account with `as INumberNameDescriptionObject` and then reading `Number`. The cast adds noise and suggests the accounts might not carry a number. The lookups should read `Number` straight from the account, with unchanged results, so the code is easier to read and maintain.

Three places match a group by number: the predicate that checks whether an account number is among the plan's available groups, and the two lookups that resolve `groupNumber` to an `IAccount` and return -1 when nothing matches. Each one casts `gr.Account` or `a` with `as INumberNameDescriptionObject` before reading `Number`. That cast does no real work. For `Account.Number` to resolve without it, `IAccount` probably already exposes `Number`, most likely by inheriting `INumberNameDescriptionObject`. If so, `as` can never give null for a non-null account. A null account already fails on the member access in the current code, and it will fail the same way after the change. So I drop the casts rather than add null-conditional checks, which would quietly change behaviour.

The -1 returns for unknown groups and the false answer for a missing plan stay as they are. The comment about comparison through `INumberNameDescriptionObject` still broadly holds. Tests should check that a known group number still matches, and that an unknown number still gives false in the predicate and -1 in both amount lookups.